Objects created by hand in the boundary editor have no owning profile. Objects read from a TP or EQ boundary file get TopologyBoundary or EquipmentBoundary on import. Checks that select objects by profile then skip or misclassify the new ones. A new object should carry the profile of the boundary file it is added to.

Today the boundary-editor handler creates the selected IdentifiedObject type with Activator.CreateInstance and gives it a fresh mRID of "_" plus a GUID. It then binds the object to DetailGrid and builds the property grid. OwningProfile is never set, so it stays null. The importer sets OwningProfile for every item it reads, and the profile checks pick objects by that value. A hand-made boundary object is therefore indistinguishable from an EQ object, which the import also leaves at null.

I set OwningProfile right after the mRID, based on curBoundaryCimInfo.cimFileType. TP_Bound maps to TopologyBoundary. Everything else maps to EquipmentBoundary, on the assumption that this editor only ever holds the two boundary types; that is worth confirming. OwningProfile is becoming a plain field instead of a property, and plain assignment still works with that. A test should check that a new object added to a TP boundary file reports TopologyBoundary and one added to an EQ boundary file reports EquipmentBoundary.